Reopening a file from the "Last open File" list in the File tab does not work. Clicking one of the recent-file entries should load that file, but the viewer fails to open it, apparently because the name it derives from the entry is not the real file name. Users should be able to click any of the five recent-file entries and get the file they picked, exactly as if they had loaded it through File > Load. The form also needs to build cleanly where the camera matrix type name is ambiguous.

The click handlers for RibbonLabel5 through RibbonLabel9 set datei_name by taking the label text from character 6 onward with Mid. They then set wert_2 to 1 and hand off to the loader. RibbonLabel8, for example, calls sichern_.einladen(). The existing comment says that starting at character 6 removes the first five characters of the rank prefix netzwerk_einladen writes in front of each name. But the prefix is six characters, a blank, the rank digit, a dot and three blanks, like " 1. ". Starting at 6 leaves the last blank of that prefix in place, so datei_name begins with a space. The path built from it points at no existing file, and the load fails or complains. The `If datei_name = "" Then Exit Sub` guard does not help, because the string is never empty.

I will move the start index to 7 in all five handlers and correct the comment so the prefix length is written down next to the code that depends on it. I could Trim the result instead. That would hide the off-by-one, but it would also strip spaces that are really part of a file name, and it would keep the handlers quietly out of step with netzwerk_einladen. Another option is to store the plain path separately, for example in Tag. That is a larger change to how the list is filled, and I would rather keep the fix to the index and leave that for later. If the rank ever reaches two digits, the prefix would probably shift. Five entries keep the rank to one digit, but it is worth a look in netzwerk_einladen to confirm how it pads. An empty label still gives an empty name and still exits early.

Separately, ibe_erstellen declares g1c as Matrix from _Scene.ViewProjection. In this form, Matrix is probably ambiguous with another imported Matrix type. I will write SlimDX.Matrix explicitly so the declaration binds to the type ViewProjection actually returns. This does not change behaviour.

A test should write a small file, register it so netzwerk_einladen lists it, then click the first recent-file entry. It should check that datei_name equals the bare file name with no leading blank, and that the model is actually loaded without an error message. Checking at least one other label as well would catch a handler that was missed.